On the main menu, the free-meat ad button does not come back after the player goes to Settings and back, or once the ad cooldown has run out. Once ad checks repeat, the ads tutorial must also stay a single overlay while the player moves between stages.

`enableAdsButton` in `MainMenuGUIController` is empty. Whatever calls it, probably on return from Settings and when the cooldown ends, never asks whether a menu ad is ready, so `getFree` stays hidden. The ad component already has `CheckIsMenuAdsReady`, so I will call that instead of adding new readiness logic here.

Checking more often has a side effect. `ShowTutorialGetFree` is probably reached from that readiness path. It only tests `isAdsButtonTutorialShow`, which is set only when the tutorial is dismissed. Until then, each extra check, such as moving between stages, would instantiate another `AdsButtonTutorial`. I will also require `adsButtonTutorial == null`, so there is one tutorial at a time. Unity's null comparison treats a destroyed object as null, and every dismissal sets the flag anyway, so the tutorial is not re-shown after dismissal.

Tests should pin down four things. `getFree` shows after Settings → Back. It is hidden after a watched ad and a Settings round trip. It returns after a 300-second wait. Stage navigation should leave exactly one `CloseAdsButtonTutorial` collider.